The branch list's custom item drawing allocates a new StringFormat for every item it paints and never disposes it. Long lists or frequent repaints build up undisposed GDI+ objects. Each drawn item should release its formatting resources promptly, with text appearance unchanged.

In the owner-draw handler, the item text is drawn with e.Graphics.DrawString. The font is bold for the first two rows when _canBold is set, and the text sits in a rectangle offset by TextOffsetX and TextOffsetY. The StringFormat passed to DrawString is built inline with LineAlignment set to Center. StringFormat is IDisposable and wraps a native GDI+ handle, so every repaint of every row leaves one behind until the finalizer runs. Repaints happen constantly while scrolling and hovering, so those objects pile up.

I'll create the format just before the DrawString call with a using declaration. It then gets disposed at the end of the handler, after e.Handled is set. Caching a single static StringFormat would also work. Keeping it local is simpler, though, and doesn't share a mutable GDI object across calls. Vertical centering and all other drawing stay exactly the same. I can't easily test this in a unit test, so I'll check visually that text alignment is unchanged.